In the back-button handling of GameController, the field tempTime says nothing about what it holds. It keeps the time of the previous back-button press, which the debounce check compares against. The name should say that, so the half-second repeat guard can be read without tracing the assignments.

Right now, when the back button is detected, the code copies lastBackButtonPressTime into tempTime, sets lastBackButtonPressTime to Time.time, and returns early if the difference is under 0.5f. The comment notes that GetKey fires on every held frame and the time is refreshed each frame, so holding the button acts only once. The logic is fine. The problem is that "tempTime" reads like scratch storage, when it is actually the timestamp of the press before the current one. I'll rename it to previousBackButtonPressTime so it pairs with lastBackButtonPressTime. This matches the other generic temp names being renamed across the project.

The field is private, so its uses are probably all inside this class: the declaration, the assignment and the comparison. I should still search the class to make sure nothing else refers to tempTime. The behaviour doesn't change: same assignment order, same 0.5f threshold, same early return. No new test is needed. Any existing check that a repeat press within half a second is ignored should still pass unchanged.